The dispatch report query reads the dispatch begin date from the db filter object through an indirect accessor, StaticHolder102, instead of reading the object's own DispatchDate_Begin value. It also gets its database helper through InstanceHolder1363 rather than the project's usual SQL database manager. That makes the query hard to follow and easy to break when the filter object or connection handling changes. Sibling query builders are being brought to the same direct form. This query should read the filter fields directly and get its connection from the standard manager, with no change to the SQL it builds or the rows it returns.

Right now this method builds three SQL fragments: the where clause, a count query and the main sql. Each one is assembled into a string array from StringTable entries and escaped values. The guard for the date block asks whether the dispatch begin value is empty, and every place that inserts that value gets it through StaticHolder102.GetValue(db). At the end, both ExecuteDataSet calls, the one that counts rows and the one that returns the result table, get their helper from InstanceHolder1363.GetDbHelper(DBName).

The problem is the extra layer. StaticHolder102 is an accessor whose name tells you nothing. Anyone reading this code has to trace it to learn that it yields the dispatch begin date, even though the db parameter already exposes that value as the DispatchDate_Begin property. The connection lookup is the same kind of case: InstanceHolder1363 hides what is probably the project's usual manager, DBUtility.DBManager.SQLDBManger.getDbHelper. The sibling query builders are being changed to read DispatchDate_Begin, DispatchBillType, BillDate_Begin, BillDate_End and BillCode straight off db, and to call SQLDBManger.getDbHelper. If this method is left alone, it stays the odd one out.

I am keeping the change narrow. I will replace each StaticHolder102.GetValue(db) with db.DispatchDate_Begin: the one in the guard and the four inside the RstGZ, RstCntQuery and Rsty arrays. I will replace both GetDbHelper calls with DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). I am not touching Token049, the IntConstants indices, the StringTable lookups or StringArrayFactory. The other files in this cleanup keep Token049 too, and I have not confirmed which property it maps to, so guessing would be riskier than leaving it. A broader rewrite, such as dropping the index tables or moving to parameterised queries, would change more than this task calls for. That belongs in separate work.

Equivalence is the main risk. The change only holds if StaticHolder102.GetValue(db) really returns db.DispatchDate_Begin and not some transformed value, for example a trimmed or defaulted one. I still need to check that accessor before relying on it. The same applies to InstanceHolder1363.GetDbHelper: it should return the same helper as SQLDBManger.getDbHelper for a given DBName, with no caching or different connection string. Null and empty begin dates must take the same branch as before. Since the guard still uses string.IsNullOrEmpty on the value, that holds if the accessor was a plain read. Escaping is unchanged because the value still goes through EscapeSqlLiteral.

Other code probably depends on these accessors. Once this file and the sibling builders stop using StaticHolder102 and InstanceHolder1363, some of them may have no callers left. I should search the project before deciding whether to remove them. I am not removing them in this pass, because other files may still call them. The db type must also expose DispatchDate_Begin as a readable string property, which the sibling changes already assume.

For tests, the useful check compares the SQL strings this method builds for a few filter sets before and after the edit: begin date empty, begin date set with the Token049 value empty, and both set. The strings should match character for character, and the count and returned table should match too, using the same DBName. A begin date containing a quote character is worth including, to confirm it is still escaped in all four places it lands.